Three problems show up when staff records are edited. A teacher's new service period covering the whole 2025/26 school year (1 Sep 2025 to 31 Aug 2026) is granted only 15 holiday days instead of the full 22, because they are prorated as if the year ran to 31 December. The bond chosen for the period is saved with its key in the column meant for its name, so it does not read back correctly. A new non-teaching record created after viewing a teacher is saved with that teacher's group. Periods, bonds and groups should all save and read back correctly.

The holiday calculation in GetTotalFeriasConcedidas starts at 22 days plus one for every ten years of seniority. It then prorates when DataFim falls in the year Ano and before 31 December, using DataFim.Month out of twelve. That fits non-teaching staff, whose holiday year is the calendar year. A teacher's school year ends on 31 August, though. A period ending 31-08-2026 is cut to eight twelfths of 22, which rounds up to 15, although it covers the whole school year. I want the holiday year's end to depend on Docente: 31 August for a teacher and 31 December for everyone else. The start is the day after that end, one year back. Proration should count the months from that start up to DataFim, inclusive, and apply only when DataFim falls inside that window. An unset date (year 1900 or earlier) and a DataFim from an earlier holiday year still get the full total, as they do now. The months count has to cross the calendar year, so I work it out from the year difference and not from DataFim.Month alone.

The bond comes from the generic row mapping. Coluna translates a DTO property name into a data-layer column through NomesColunas, and the test's symptom suggests FK_Vinculo is mapped there onto Vinculo. That is probably right for the tables that only have a Vinculo column. PessoalTempoServico, however, keeps both FK_Vinculo and Vinculo, so the key overwrites the name and the name is probably lost. Dropping the entry would break the other tables. The narrower fix is to let Coluna take a predicate that says whether the table has a column named after the property, and to use the mapped name only when it does not. The writer passes cols.ContainsKey and the reader Le passes r.Table.Columns.Contains. The comment on NomesColunas should explain this.

The group problem is in the position form, DadosIrsPosicaoRemuneratoria. For a non-teaching kind it hides CmbCodigoGrupo and its label, but the save reads the box for every kind. A teacher's group selected earlier therefore survives invisibly into the next record. I could teach the save to skip the group for non-teachers, but that spreads the kind check into the saving code. Clearing the selection at the point where the box is hidden keeps the form's state honest and is a smaller change. I also need to check that showing the box again for a teacher still lets the user choose a group normally.

For tests, one drives JTempoServico end to end as a teacher. It picks school year 2025, enters a start date of 01-09-2025, fills the timetable fields, chooses bond 3 and ticks ckbNestaEscola. Then it clicks txtDataTermo to open JInsereDataGeral and checks that the proposed end is 31-08-2026. After accepting, it asserts that txtFeriasConcedidas shows 22, saves, and reads the period back through DaListaPessoalTempoServico. The read-back must show 22 holiday days and "3|Contratado" for key and name. Cleanup deletes the absences and service periods before removing the record.

The existing MenuPessoal_GravarPoeNaListaAPessoaDaFicha test fits issue 42 well, because it already saves a new record while another person's row is current. I will give that other person FK_CodigoGrupo 5 directly in the database. After saving, LeDadosFuncionarioIdentificacao for the new id should report group 0. The summary comment should mention issue 42 alongside issue 27.

The teacher test covers only the full-year case. A mid-year teacher end date would exercise the cross-year month count. It is probably worth a service-level check later, but the reported case is the full year.